The driver install screen in the DriverScan area no longer lines up with the rest of the app. It uses old names for storage locations, history types, result values and scan modes, and loads its images from a resource class local to the DriverScan folder instead of the app-wide one. Because of this, it writes its install history and reads backup info in places that the other DriverScan screens (results, up-to-date, rollback) do not share. The screen should use the same shared names and the same history and backup locations as those screens, so that a recorded install can later be found and rolled back.

Right now the install screen builds an InstallationResult tagged InstallationType.Download and saves it under AppPathes.GetPath(ItemType.Install). It loads the ignore list from ItemType.Ignore. The backup worker uses ItemType.Extracted and ItemType.Backup. Each driver that installs is marked DriverInstallationResult.Success, and the post-install rescan runs with ScanType.RealMatchOrContinue. The images come from Content.DriverScan.Layout, or from a bare Layout, which inside namespace DriverHoundApp.Content.DriverScan probably resolves to that same local class.

This matters beyond naming because the screens have to agree on files. The rollback screen reads ScanHistoryManager results from ItemType.ScanHistoryFilePath and takes LastOrDefault to decide what the last installation was. It reads backups through BackupManager from ItemType.BackupsInfoPath. The results screen and UpToDate also now write to ScanHistoryFilePath. Each screen used to have its own history key: History, InstallationHistoryFile, InstallationResultsDir, and Install here. If the install screen keeps its own key, the rollback path probably never sees the record this screen writes. So the install history goes to ItemType.ScanHistoryFilePath and the backup info folder comes from ItemType.BackupsInfoPath. The restore-point folder comes from BackupsFolderPath, and the ignore list from IgnoresFilePath, which matches how the results screen builds its IgnoreManager.

For the enum values I follow the sibling screens: InstallationType.Scan for the session record, DriverInstallationResult.OK for a successful driver, and ScanType.Scan for the rescan after install. The rollback screen already maps success to OK and failure to Fail, so using OK here keeps one set of meanings. I could add compatibility members to the shared enums so the old names still compile. But that would leave two spellings for one meaning and hide which history file a screen really uses, which is the mismatch I want gone. So I change the call sites instead.

For images I write DriverHoundApp.Layout in full rather than relying on a bare Layout. Inside this namespace, a bare name may bind to a leftover local class or become ambiguous once the local resource is gone. The results and UpToDate screens already qualify it the same way and have dropped their old resource usings. The image names stay the same: installing_text, installing_singular_text and tick. I still need to check that each of them exists on the app-wide class.

There are some edge cases. Moving from Download to Scan as the record type changes what any reader sees if it filters history by Type. I need to look at ScanHistoryManager and the history views to confirm that nothing depends on the old tag. Existing history files written under the old path keys will not be merged in. I should check whether AppPathes maps the new keys to the same on-disk locations. ExtractedFolder now points at the backups info path. That has to be the folder the rollback screen later lists with GetBackups, or restore finds no BackupInfo and takes its else branch.

A test should run an install session and then check that the InstallationResult lands at the ScanHistoryFilePath location with Type Scan and each driver's Result set to OK. It should also check that the rollback screen's GetResults(...).LastOrDefault() returns that same session ID. A second check should confirm that a backup created here shows up through BackupManager.GetBackups on BackupsInfoPath. The Layout images assigned in the constructor and on completion should be non-null.